When the "open production" picker is closed with Cancel, Open or a row double-click, it is destroyed outright instead of closing normally. Its closing events are skipped, and the dialog is torn down inside its own button handler while the caller is still waiting on it. The picker should end like an ordinary dialog, still passing back the chosen TransCode or -1, so callers and tests can rely on it.

Today BtnCancel_Click, BtnOpen_Click and InvoiceList_CellDoubleClick all set OpenProductionTransCode and then call Me.Dispose(). If the caller shows the form with ShowDialog, which the test harness's modal detection suggests, disposing from inside the handler kills the window mid-modal-loop. FormClosing and FormClosed never run, and ShowDialog returns from a destroyed form. It also breaks the usual pattern where the caller owns the dialog's lifetime. I will switch each to Me.Close(). That ends the modal loop cleanly and leaves disposal to whoever opened it, or disposes automatically when the form was shown modelessly. The selectchitmembers picker has the same pattern and gets the same treatment. The callers probably need a check that they dispose the form after ShowDialog, otherwise the form leaks.

The TransCode hand-off is unchanged. It is still read from column 4 of the current row before closing, and it is still -1 on Cancel. The "Please Select the Invoice from the list" path still leaves the form open. A test should open the picker modally, trigger Cancel and assert that -1 comes back and the form is closed. It should also select a row, double-click it or press Open, and assert that the caller gets that row's TransCode.